When staff pause the online order queue in the back office, guests should no longer be able to check out. There is no test for this today. Until one exists, a paused kitchen could silently start receiving orders again and nobody would notice.

The online ordering tests cover opening ordering and following an accepted order to the guest status page. Nothing checks what pausing the queue from OnlineOrdersViewModel does to the guest side. I want a test that starts BackOffice, opens online ordering, loads the queue, calls SetPausedAsync(true), and then has a guest try to order through the existing OrderAsync helper. I then reload the queue so the assertions read persisted state rather than whatever is cached in the view model.

The test should pin down several things. The queue reports IsPaused. The checkout reports IsSwitchedOff. No order is placed, so the placed result is null. Asking checkout.Problems for quantity 1 at 64m includes CheckoutProblem.Closed. The queue's Orders list stays empty. I check both the checkout's view and the queue's view because a leak could show up on either side. If pausing doesn't already reach the checkout, production code needs to change, and that still needs a look.